The status-message and photo-download code carries clutter that makes it harder to read: a delegate local used only once, a cast on the card type that seems to serve no purpose, and a using directive that may no longer be needed. I want it tidied so that it reads plainly. Behaviour must stay exactly the same, including how status messages time out and which info message the photo download gets.

In ShowStatusMessage I first store HideStatusMessage in a TimerCallback local, named callback, at the top of the method, before the check that drops empty requests. The only place that local is used is the System.Threading.Timer constructor further down. I can pass the method group straight to that constructor. HideStatusMessage already converts to TimerCallback, and the constructor takes only one delegate parameter, so the overload it picks should not change. That local is probably what the System.Threading using is there for, because Timer is always written fully qualified. Before I drop the using, I still need to check that nothing else in the file, such as a CancellationToken, depends on it. System.Threading.Tasks does not have to stay just because the method is async.

The photo download indexes StringTables.InfoMessages with (int)CurrentStudent.CardType. I only want to drop that cast if CardType is probably already an int, or if InfoMessages accepts CardType's type directly. If CardType is an enum, the indexing would stop compiling, so I will check its declaration first. I am making the same kind of cleanup in the other forms, with the idle timer callback and the unused task variables. There is nothing new to test. The build has to pass, a timed message still has to clear after its duration, and the download should still pass the same info message text as before.